The method that writes the body rows of the intake and digestibility table uses variable names that do not match what they hold. A total named for digestible intake actually sums the endogenous-loss column. Another total named for DE sums the digestible amounts. The per-row array called "zero" holds real endogenous amounts for rOM and CP. This makes the OM row's sum and its energy-concentration division hard to check and easy to break. I want the names, and the summary comment that mentions them, to describe their contents. The printed table must stay exactly the same.

The method fills six nutrient rows in order: NDF, Starch, FA, rOM, CP and then OM. Each row reads its values from `cModel.Tbl4_3_data_frame` and uses 0 for any missing key. For each of the first five rows it adds to three running totals. The OM row is then built from those totals. Its fifth cell is the summed endogenous amount, and its energy concentration is `SafeDiv(En_Total, <digestible total>)`. Each row converts to imperial only after its own values have been added to the totals, when `DIET_SYSTEM` is anything other than "METRIC".

The trouble is the names. `An_DigIn_Total` never touches `An_DigIn`. It adds `Fe_Zero[iWord - 1]`, and the OM row assigns it straight back into that column. `An_DeIn_Total` adds `An_Diga`, not any DE value, and it is the denominator of the OM energy concentration. `Fe_Zero` reads "cs_Zero" for NDF, Starch and FA. For rOM it reads `Fe_rOMend`, for CP it reads the sum of `Fe_CPend` and a second entry, and for OM it holds the total. So the array is really the endogenous fecal column, and the zeros are only placeholders for nutrients that have none. Someone reading the OM block sees a digestible-intake total written into the Fe column and a DE total used as the divisor. Both look like bugs, and someone may "fix" one of them.

I will rename the array to `Fe_End`, its total to `Fe_End_Total`, and the digestible total to `An_Diga_Total`. These follow the column and the model keys they come from. The existing names `Fe_rOMend` and `Fe_CPend` already use the "end" form, so the new names fit the data they describe. These are all locals inside the method, so nothing outside it needs to change. The `<summary>` text that names the OM row's Fe cell, and the inline comment about summing the five values, must use the new name too. Otherwise the documentation contradicts the code.

I will not restructure anything. The nearby comment warns that the totals are accumulated before the unit conversion, so they stay metric. If the conversion moved above the accumulation, each row would be scaled once there and the OM row would be scaled again later. I keep that order exactly as it is. I leave the stray `0; ;` in the Starch block alone, along with the fallback-to-0 lookups and the constant 68 that every path returns. A pure rename should not be mixed with behavioural edits. The nearby report writers are getting the same kind of clean-up, with placeholder and misleading names replaced by ones that say what the value is. This method should match them.

The edge cases to keep intact are the same as before. If every digestible amount is missing, the divisor is 0 and `SafeDiv` handles it. If one CP key is missing, the other key's amount still reaches both the CP cell and the OM total. In imperial mode the OM endogenous total is converted exactly once, in the OM conversion step. Every rename has to be applied consistently across all six blocks and all six cell-writing blocks. A missed one either fails to compile or, worse, binds to a similarly named variable. So I will make sure that no use of the old names remains anywhere in the method.

A test should show that the output does not change. It should render the table for a model holding known values, in METRIC and in a non-metric system, and compare the result cell by cell against the current output. The OM row deserves the closest look. Its Fe cell must equal the metric sum of the five rows above it, converted once. Its energy concentration must equal the digestible-weighted average, for example (4·2 + 4·3.5) / 8 = 2.75. There should also be a case where every digestible amount is 0.